StringToInt32 ignores a leading minus sign, so "-5" parses as 0. Negative DWORD values typed in the registry editor, or read back, therefore come out as zero. Signed input like "-5" should parse as -5 while keeping the existing stop-at-non-digit behaviour.

Right now StringToInt32 walks from index 0 and breaks on the first character outside '0'..'9'. A leading '-' is that first character, so the loop exits immediately and the function returns 0, as its own summary says. Anything that holds a negative DWORD as text loses it this way. That includes the edit form when it saves a backup, probably. I'll check a leading '-' once, before the loop. When it is present I start the loop at 1 and negate the result at the end, which keeps the rest of the digit loop as it is. There is still no overflow check.

Edge cases: an empty string stays 0 because of the len > 0 guard. A lone "-" or "-x" gives -0, which is 0. "12x" still gives 12. A plus sign is still not handled. The doc comment needs updating. Tests should pin down "-5" giving -5 and "12x4" still giving 12. A save round-trip should keep a negative Dword unchanged.